Our ListView column-sizing helper misbehaves when its setup runs more than once on the same ListView, for example when the control is reloaded or its template is reapplied. Each run adds another ScrollChanged handler and another ActualWidth watcher to every column, and none of the old ones are ever removed. The result is duplicated resize work on every scroll or column change, plus handlers that keep old objects alive. The setup should be safe to re-run, so that each event is handled exactly once.

Right now the setup code finds the ListView's ScrollViewer and adds ScrollViewer_ScrollChanged to it. It never removes that handler from any ScrollViewer it found before. For each column it adds an anonymous lambda to PropertyChanged, which calls GridViewColumn_SizeChanged when ActualWidth changes. A lambda cannot be unsubscribed by name, so every re-run stacks one more copy. After several runs one column resize runs the Width clamp several times. Every lambda also captures the column and keeps a reference to this helper.

The fix is to give the column watcher a named method, Column_PropertyChanged, so that "-=" and then "+=" keeps exactly one subscription per column. The method can't rely on a captured column anymore, so it gets the column from the sender with a pattern match on GridViewColumn and ignores any other sender. For the ScrollViewer, I unsubscribe from the old one before looking it up again, since the template may now hold a different instance. I also do "-=" before "+=" on the new one in case it is the same object. Removing a handler that was never added is harmless, so the very first run is fine. I'm not changing the rest of the setup, including how this.columns is filled. If the column set itself changes between runs, columns that were dropped would keep their handler. That is worth a look in case cleanup is wanted too.

A test should run the setup twice on the same ListView. It should then check that one ActualWidth change calls GridViewColumn_SizeChanged once per column, and that one ScrollChanged is handled once. It should also check that a column still can't shrink below GetMinWidth after the re-run.